Turning on the electronic scale under 设置 → 外设 → 电子秤 and saving has no visible effect on the cashier screen. The weight panel does not appear, and it does not show the product that was just weighed. Turning the scale off leaves the panel in place. Each time the cashier is shown, it should follow the saved scale setting: show the weight panel and run the scale when it is enabled, and hide it and stop the scale when it is not. When a weighed good is scanned or selected, the panel should show its 单价 and 金额, so the cashier can check the charge.

Today the cashier's Reload calls base.Reload, then unregisters and re-registers its hook keys under "收银界面Reload". Nothing in that path reads the "SteelyardEnable" config, so the weight control keeps whatever visibility it had when it was built. The order-item side sets CurrentItem when a row is added or activated, but it never tells the weight control which line it is showing. When a new order starts, the control is not reset either. As a result, saving the scale page changes configuration that the cashier never reads again, and the 单价/金额 labels never follow the cart.

I'll add a RefreshBySetting override on the cashier and call it from Reload, so every show re-reads Global.Instance.GlobalConfigBoolValue("SteelyardEnable"). It sets weightControl.Visible to that value. It always calls StartEngine, then calls CloseEngine when the scale is disabled. Reload is the natural hook because the settings page and the cashier are separate tabs, and the cashier is reloaded when shown again. An alternative would be to push a notification from the settings save into the cashier, but that couples the settings page to the cashier. Reading on show keeps the settings page unaware of the cashier. StartEngine followed by CloseEngine when disabled looks roundabout. I keep that order for now, and I still need to check that StartEngine on a disabled or missing port does not block or throw.

On the order side, I'll add a BindWeightControl(item) helper that calls _weightControl?.BindUi(item) only when item?.WeightFlag == 1. Both the row-added path and OnGridRowActivated call it, so scanning or selecting a weighed line fills in the name, 单价 and 金额. Non-weighed lines leave the panel alone rather than blanking it. The null-conditional covers layouts without a weight control. Starting a new order calls _weightControl?.InitUi(), so the previous customer's price and amount don't linger.

One edge case is that Reload can run several times. Start and close have to tolerate repeated calls, and hook registration stays as it was. Unload should probably stop the engine so the scale port is released between test runs and tab switches; that still needs a look. Prices are formatted by the control: a unit price of 8.80 is expected to show as "8.8" and an amount as "13.20", and I should confirm BindUi does this.

The test will host a CashierMenuItem and a SteelyardControl on one form, using the store database and a weighed product at 8.80. The weight control starts hidden. On the page, it checks cbxEnable, picks the 顶尖PS1X brand, selects COM16, and saves ("保存成功"). Unload/Reload should then make the control visible and take WeightUtils.Instance.Status to 异常 within 5000 ms. After a steady 1.500 frame is fed, entering the barcode should add one line of quantity 1.500, with lblPrice "8.8" and lblAmount "13.20". Unchecking, saving and reloading should hide the control again. A finally block unloads the cashier and feeds a zero frame, so later tests start clean.